Several UI test classes each carry their own private copy of a "wait until this condition holds" helper, and the copies have drifted apart. One waits ten seconds and spins on message pumping without pausing, another waits five seconds and sleeps briefly between pumps, others wait ten seconds with a sleep. Tests that look alike therefore wait differently, and any fix has to be made in several places. There should be one shared way for tests to pump the UI until a condition holds, with a sensible default timeout that a test can shorten where it already expects to be faster.

In this test class, WaitFor loops until the condition holds or ten seconds pass. Each pass calls System.Windows.Forms.Application.DoEvents with no sleep, so it busy-spins a core for the whole wait. It then returns one last check of the condition. The same helper exists in other test classes: one is documented as letting the window's timers refresh the lists and gives up after five seconds, sleeping 20 ms per pass. Two more wait ten seconds and also sleep 20 ms. The copies exist only because each class wrote its own, and that is the real problem.

I'm moving all callers to one shared helper, TestWait.Until, taking the condition plus an optional timeout in seconds. I'm not keeping one class's copy and calling it from the others, because the copies are private statics tied to unrelated test classes. A small dedicated static is the natural home. To keep current behaviour, the callers that used the ten-second copies pass only the condition, so the default should probably be ten seconds. The callers that used the five-second copy, plus the list-view tests that switch the MDI child, pass 5 explicitly. For this file the visible difference is that its loop probably gains the short sleep the other copies already had. That is harmless for the event-list and task-list checks here, which only wait on timers and task completion.

One edge case is the reminder test that calls TestWait.Until(() => ++pumps > 10) purely to pump messages a number of times and ignores the result. So the shared helper must keep calling the condition once per pump and must not cache its value. The final re-check after the timeout should stay, so a condition that turns true at the last moment still passes. Every other class that defined WaitFor loses its copy. Any remaining callers, like the MDI-switching tests, need checking so nothing still points at a deleted helper.

Tests of the helper itself should cover three things. It returns true at once when the condition already holds. It returns false after roughly the given timeout when the condition never holds. And it pumps messages while waiting, so a WinForms timer firing during the wait can make the condition true.